The header checkbox in the file grid only changes what the boxes show. Clicking it to uncheck every row still leaves the files marked for renaming, so Rename acts on files the user just unchecked. A disabled file must also stay disabled, whether its row is clicked or the header is used. Several smaller problems sit in the same form. The refresh-origin mark outlives the refresh that set it. The format dialog is not disposed when the user cancels the confirmation. The extension-change error message says entries were left out even when exactly 20 errors occurred.

In this form, btnRename decides what to rename by reading each item's RenameFlag, not the checkbox cell. The single-row click handler already copies the cell's edited value into RenameFlag. SetChcekBoxState, which the header click drives, only writes the header cell's value and row.Cells[0].Value. So after the header unchecks everything, every marked file's RenameFlag is still True, and Rename goes ahead on files the user deselected. That is the main fault. I fix it where the header logic lives: after a row's cell value is set, I write the matching RenameStatus into the item. The alternative is to have btnRename read the cells, but that would change what RenameFlag means for every other path that sets it.

Syncing the flag brings one edge case. An item with RenameStatus.Disabled, such as an unreadable file, must not be turned into True by a header click or a row click. The row handler currently overwrites the flag unconditionally, so I guard both places on the flag not already being Disabled. The cell can still show a value, but the flag wins. Rows whose FileName equals NewFileName keep being forced to false, and the flag follows that.

RefreshCalledFromFormMain is set from sender == this at the start of btnRefresh_Click and never cleared. Any later read of it, from a path that did not come through that refresh, probably sees a stale true. I clear it at the end of the handler so the mark covers only that refresh, and I update the comment to say so. I still need to check that nothing reads it asynchronously after the handler returns.

The smaller fixes are mechanical. In btnFormatEdit_Click, the early return when the user cancels the "custom format removed" prompt skips disposing dlg, so I dispose it there. In the extension-change handler, DlgExtChange is never disposed, and a using declaration covers every exit path, including the early return on Cancel and exceptions. The error summary appends "以下省略" when errCount >= 20. Probably the list holds at most 20 entries, so with exactly 20 nothing is omitted, and the condition should be > 20. I will confirm the cap where the entries are appended.

A test should drive the header cell through its click handler and then run the rename. It should assert that unchecked rows are not renamed and checked ones are. A row that is disabled or has nothing to rename, for example a file without a date when file timestamps are not applied, should keep its flag through both header clicks. A row-click test should confirm that a Disabled item stays Disabled. The errCount boundary at exactly 20 could be pinned as well if the message is reachable from a test.